When a document form is built, attributes that the visibility rules say should show can get dropped, and hidden ones can stay. The comparison between form attributes and the visible set is wrong. The form should keep exactly the attributes the server reports as visible, so users see and pre-fill the right fields.

Right now the controller calls GetAllVisibleAttributeForDocument, gets a list of form attributes back, and removes each view-model attribute whose Attribute.Id is not among the returned items' own Id. But a returned item's Id is probably the form-attribute entry's identifier, not the attribute definition's. So the comparison checks two different kinds of key. A matching attribute can be removed, or a hidden one kept. This filtering runs before the organisation and department defaults, so an error here also decides which fields get pre-filled. I will compare against the nested attribute instead, using y.Attribute.Id. That requires the client to return the nested Attribute, which is why I chain WithAttributes() before the call. I am following what the asset and document-edit controllers now do. Keying on CustomAttributeId or AttributeDefinitionId would stay inconsistent across forms.

Edge cases: an empty visible set still removes everything. If Attribute on a returned item is null because the include was missing, Any would throw, so the WithAttributes() call matters. A test should build a form whose form-attribute Ids differ from their attribute Ids and assert that exactly the visible attributes remain.